The Level 8 pepper pup's life timer is not extended when it moves on to its next waypoint or is hit. It should stay around for the intended extra time after those events, not vanish on an earlier deadline.

Three places compute an absolute deadline and store it in lifeTimer. Choosing the next point in points stores Time.time plus 5 seconds. In OnCollisionEnter, both the first-hit branch (hitCounter below 1) and the knockout branch store Time.time plus 10 seconds. The comment on the first hit says this reset is meant to keep the pup from disappearing. The field that holds the deadline, and that the lifetime check probably compares against Time.time, looks to be lifeTimerSet. So these writes probably never move the real deadline, and the pup can despawn on the old schedule.

I will point all three writes at lifeTimerSet and leave lifeTimer alone. It may hold something else, such as a duration. Redirecting the check to lifeTimer instead could break whatever else reads it. I still need to confirm that lifeTimerSet is declared and is what the despawn check reads, and look for other stray writes to lifeTimer. A test should confirm that a hit keeps the pup alive about 10 seconds past the hit, and that a waypoint change extends it by 5.